When the file explorer lists a folder that contains drive roots, the drive names (volume labels) don't show up reliably, or reading them holds up the listing. Drive names should be fetched without delaying the listing. Each root's entry should update as soon as its name is known.

Right now the load path sorts the file items, calls Commit, and enqueues PlayItemSourceChange.FullRefresh(). After that it logs the count and picks SingleScan or FullScan based on how many items need scanning. Nothing in that sequence fetches drive names. Reading a volume label can be slow, for example on a sleeping or network drive, so doing it inline would hold up the whole listing. My plan is to gather the paths of the root items (IsRoot, skipping nulls) once Commit is done and pass them to DriveNames.Request, which reads the names on another thread. For each root whose name comes back, the callback looks up the item's current index with a case-insensitive path match and enqueues ItemRangeChanged for just that one slot, not a full refresh.

The lookup happens inside the callback because the list can be re-sorted or reloaded before the name arrives. If the root is no longer there, FindIndex returns -1 and nothing is enqueued. I still need to confirm that FindIndex and Enqueue can be called from the callback's thread. A test should show that the listing appears without waiting on a slow drive, and that a late name changes only its own row. It should also show that a callback arriving after navigation doesn't touch the wrong row.